When a caption is added to a radio-button group, the group's caption count can drift from the number of captions actually stored, which sizes the control wrongly. Captions containing characters like "<" or "&" also break or get treated as markup. Counts and caption text should both come out right.

Right now `data.Count++` assumes `data.Count` already matches the number of caption nodes under `radioButtonMathNode.ChildNodes[0]`. If it starts out stale or at zero, every later use of `Count` to size the control is off. The real number is sitting right there in the XML, so I'll set `Count` to that node's `ChildNodes.Count + 1`, taken before the append. That counts the existing captions plus the new one, and it stays correct however `data` was loaded. I'd rather trust the document than keep a running counter that has to stay in sync by hand.

The second problem is that the caption gets assigned through `InnerXml`. That parses the caption text as markup, so "<" or "&" throws or produces nested elements. `InnerText` escapes it instead. The cloned template still keeps its element name and attributes, only the text changes.

A test should add a caption containing "&" and "<" and check that the text round-trips unchanged. It should also check that `Count` equals the real number of caption nodes even when it started out wrong.